The taming code is harder to read than it should be. In the trust check, `kind` holds a localized display noun, but elsewhere in the same class `kind` means a `Species`. Near the dropped-seed search, `layer` sounds like a render or physics layer when it really holds the ID of the player who dropped the item. There is also a redundant cast. I want names that say what they hold and the needless cast gone, with no change to behaviour or messages.

In the trust check, `kind` is the result of `Loc.L` on a species' `TheNoun`. It is then passed into the `taming.trusts_someone_else` and `taming.does_not_trust_you_yet` messages. Further down the class, `kind` is a `Species` whose `EatsName` gets called, so the same word means two different types. I'll rename the string to `noun`. The value read from `DroppedKey` is the player ID that gets compared against `claim`, so `laidBy` says that and `layer` does not. Both renames are local and touch only their own uses. The message keys and argument order stay exactly as they are.

In `Eaten`, the ternary casts `Species.All` to `IEnumerable<Species>`. Whether that cast can go depends on the declared type of `Species.All`. If it is already an `IEnumerable<Species>`, then `List<Species>` converts to it and the conditional has a natural type without help. If it is an array, `foreach` gives no target type and the build breaks. I need to confirm that before I drop the cast; the compiler will settle it. The fallback behaviour stays the same: nearby kinds are used when any are near, otherwise every kind is checked.

This is part of a wider naming cleanup across the mod. The same kind of tidying happens elsewhere, such as `z` to `zdo` and `horizontal` to `distance`, plus similar redundant casts. Nothing here changes logic, so no new test is needed. The existing taming behaviour should hold: claim mismatch, the not-ready trust message with its counts, and seed matching by dropper and species.